The game has no way to tell other systems when it goes online or offline, and saves cannot record how long the player has played. Listeners should be notified of connectivity changes, and each save should add only the play time since the previous save, without counting any time twice.

Today the initialization manager keeps an internetConnected flag and a ready flag. Its only notification is the single onFinishReadyCheck callback, and every IsReady call replaces it. That is fine for one caller waiting on readiness. It does not work for going online, where several systems (store, ads, saving) may each want to react. I'll expose a public event that any number of listeners can subscribe to, plus a method that raises it. The method null-checks the event, so raising it with no subscribers does nothing. The code that detects connectivity still needs a look to find where to call it.

For play time, Time.time is total seconds since startup. A save adding that value each time would count earlier time again. So I keep the last-checked time and return the difference, then update it. The field starts at 0, so the first call counts from startup. The catch is that every caller consumes the delta. If more than one system calls it, the time gets split between them, so only the save path should use it. A test should check that successive calls add up to Time.time, and that raising the event without listeners does not throw.